Some local variables in the Evolution Crystal code have names that mislead or say nothing. The grenade's fallback material is called "flesh", the chosen material template is "template2", the crystal's renderer and its material array are "cr" and "cm", and the camera transform used to pick the wand being looked at is "point". Anyone reading the grenade-to-crystal setup or the aiming logic has to work out what each one holds. I want these renamed to say what they are, with no change at all to how the crystal looks, what it logs or which wand it targets.

The crystal setup walks every renderer on the grenade, including inactive ones. It keeps the first MeshRenderer's sharedMaterial as a fallback and switches every renderer off. That fallback is stored in a local called flesh, which has nothing to do with what it holds: it is simply the grenade's own material. Next comes template2, which picks WandBuilder.MaterialTemplate when there is one and otherwise falls back to flesh. The "2" suggests an earlier template that does not exist. That value is passed to MeshLibrary.Attach and MeshLibrary.MaterialFor and shows up in the log line. After that, cr and cm hold the crystal's MeshRenderer and a fresh array with one slot per shared material, and every slot is filled with the crystal material. In the targeting routine, point is the local camera's override transform, or Camera.main's transform if that is missing. Its position and forward set the range and angle used to choose the best wand.

Nothing here is broken. The problem is readability. Someone tracing why the crystal gets the wrong look has to map flesh to "grenade material" and template2 to "the template actually used", and that mapping is easy to get wrong. Calling the camera transform point also hides that it is a viewpoint with a facing direction, and the angle test depends on that. I'll use grenadeMaterial, materialTemplate, crystalRenderer, materials and eye. Each says what the value is, and eye fits both the position and forward uses. The same kind of cleanup is happening in the neighbouring effect and cannon classes, so this keeps the style consistent.

I considered going further: pulling the material-slot fill into a helper, or merging the two camera lookups into a small function. The code invites both. I'm not doing either now. A pure rename can be checked by reading alone. A structural change to the try/catch around GetOverrideTransform would need its own reasoning about the native-side-gone case, and the catch currently just moves on to Camera.main. Keeping this to names means behaviour cannot change.

The main edge case is name clashes. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope, so grenadeMaterial, materialTemplate, crystalRenderer, materials and eye must not already be declared elsewhere in those methods. That includes inside the renderer foreach, which uses rend, and the wand loop, which uses w, at, dist and angle. A field with one of these names would compile but be shadowed, and that would make later edits confusing. The class fields still need a check for something like materials before I settle on that name. Every use must be renamed too. flesh appears in both the capture branch and the template fallback. point appears in two null checks and in both the distance and angle calls. Missing one would either fail to compile or, worse, bind to a field.

Nothing outside these two methods should need to change, because all these names are locals. The log interpolation for the template name and shader name changes only in the variable it reads, so the emitted text stays the same.

For verification, a build is the first check, since any stray old name fails to compile. After that I'd like a test or manual run that pins down three things. The "material from" log line is identical to before. Every material slot on the crystal renderer ends up as the crystal material. The wand picked by the aiming routine is still the one within range at the smallest angle from the eye's forward, with the same fallback to Camera.main when there is no local camera.